The four grid spacing settings (urban, suburban, rural, custom) update their stored values but never notify anyone when they change. As a result, bound UI and other listeners show stale spacing values. Each setter should raise a change notification.

Each of the four setters (UrbanGridSpacing, SuburbanGridSpacing, RuralGridSpacing, CustomGridSpacing) runs some check on the incoming value and then assigns the backing field. After that it simply returns, so nothing observing the object learns that the value changed. The class probably already declares a PropertyChanged event, since I plan to raise it directly, but that still needs a quick look. If it doesn't, the class has to implement INotifyPropertyChanged first.

I'll raise PropertyChanged right after each field assignment. I'll use the null-conditional invoke so it doesn't matter whether anyone is subscribed, and nameof so the property names stay refactor-safe. A shared helper like OnPropertyChanged would be tidier, but four direct calls keep this change small. The notification must come after the value is stored, so handlers read the new value.

I'm unsure whether every setter fires even when the value is unchanged. The lines before each assignment should be checked for an early return.

A test should subscribe to the event, set each property, and assert that exactly one event fires with the matching property name.